The HUD tool test does not cover the ice melter (supplies item 105). It should check that the melter removes a snow decoration when clicked on it. It should also check that clicking grass or an ordinary decoration leaves the decoration list unchanged. That way a regression in melting, or accidental removal of other decorations, gets caught.

The existing test starts a game and places building 44. It buys supplies tools 2, 34, 32 and 36 and exercises each one by taking it and clicking targets, such as checking the active item's value after clicking a wolf. It ends by hiding the active item and asserting normal interaction mode. The ice melter is never bought or exercised. I will add 105 to the purchased tools. Then I buy misc item 157, which is probably the snow decoration. I place it on a free spot with OnAFreeSpot, confirm via HUD.ConfirmPlacement, and record the decoration count.

With the melter taken, clicking 700 700 and then the first decoration must leave the count unchanged. Clicking the snow piece, plus a short wait in case the melt is animated or delayed, must drop the count by exactly one. The snow object must also be absent from Game.Instance._decorations. That pins down both that it removes the right thing and that it does not remove others. One assumption needs a look: _decorations[0] must not itself be the new snow, since otherwise the negative check would be wrong. The existing hide-and-mode assertions then run after the new block.